The updater window's two progress bars have names that say the opposite of what they show. The bar called "Now" actually tracks overall progress and drives the total-percentage label. The bar called "All" tracks the current item and drives the current-percentage label. The helper methods that set them, with names like Pg1 and Pg2, hide this further. Anyone reading or changing the progress code can easily update the wrong bar. I want the bars, and the code that feeds them, named for what they show. The window should look and behave exactly as it does now.

Right now the designer creates two ProgressBar fields, pbarNow and pbarAll. Both are 320 by 15 at x 115. pbarNow sits at y 127 and pbarAll at y 81. Both have TabIndex 7. In the form's code, SetPg1Max and SetPg1Value work on pbarNow, and SetPg1Value writes its percentage into lblTotalProgress. SetPg2Max and SetPg2Value work on pbarAll and write into lblCurrentProgress. So pbarNow is really the total bar and pbarAll is really the current-item bar. The names say the reverse, and that is the whole problem. No behavior is broken. It is a trap for whoever touches this next.

The fix is to rename, not to move. I could swap the two controls' locations so the existing names become true. That would change what the user sees and which label sits beside which bar. It would also still leave the Pg1 and Pg2 helpers unexplained. Instead I rename pbarNow to pbarTotal and pbarAll to pbarCurrent. That follows the lblTotalProgress and lblCurrentProgress labels they already pair with. Each keeps its current Location, Size and TabIndex. The designer file needs the field declarations, the instantiation lines, the section comments, the Name strings and the Controls.Add calls updated consistently. The order in which the two bars are added to Controls stays as it is, so z-order does not shift.

The code side follows the same naming. SetPg1Max and SetPg1Value become SetTotalMax and SetTotalValue. SetPg2Max and SetPg2Value become SetCurrentMax and SetCurrentValue. Each keeps its InvokeRequired and BeginInvoke pattern through the existing SetAllMaxPg delegate, now pointing at the renamed method and bar. The logic inside stays the same. SetCurrentMax only assigns when the value differs. Both value setters only update the percentage label when Maximum is greater than 0. Every call site of the old Pg1 and Pg2 methods, probably in the download or update loop, still needs a look so that the total and current callers land on the right new names. A wrong pairing there would compile silently.

For edge cases, the Name property strings change too. Any code that looks controls up by name, or any resource entries keyed on the old names, would need checking. Both bars sharing TabIndex 7 is odd, but it does not change focus behavior for progress bars that users never tab into. I leave it alone rather than widen a rename.

A test, or at least a manual check, should pin down four things. The form still builds and opens with the bars in the same places. Driving SetTotalValue moves the lower bar at y 127 and updates lblTotalProgress. Driving SetCurrentValue moves the upper bar at y 81 and updates lblCurrentProgress. A zero maximum leaves the labels untouched.